Several local variable names in the bird code describe the wrong thing, and they mislead anyone reading it. In the periodic stats log, a local named `camera` holds the camera's absolute position. The horizontal velocity vector is called `ground`, and that sits right next to a real ground height. In the light colour helper, `night` holds a lerp between a night tint and white, so it is the daylight base and not night. Rename these so each name says what the value is. Behaviour, log text and colours must stay exactly the same.

In the stats logging method, I copy `_lastCameraAbs` into a local called `camera`. I then measure each flock's `Centre` against it, flatten the y component and take the magnitude to find the nearest flock and count the flocks ahead. In this codebase `camera` reads like a `Camera` object; the `EnsureDrawers(Camera camera)` method just below takes one with that name. The local is really an absolute position, so I'll call it `camAbs` to match the field it comes from. The horizontal velocity is built from `_cameraVel.x` and `_cameraVel.z` and stored in `ground`. It is logged as "m/s" in the same sentence that prints `_lastCameraAbs.y - _cameraGround` as "m above the ground". That placement makes `ground` look like it belongs with `_cameraGround`, which is a height, not a velocity. `groundVelocity` removes that confusion.

In `LightColour`, the local `night` is `Color.Lerp(dark blue-grey, white, day)`. At full day it is white, so it is not night light at all. It is the untinted base light, and the warm orange tint is multiplied onto it at dawn and dusk. `baseLight` is the accurate name, and the comment about "the halfway grey" already reads correctly with it.

I'm keeping this to pure renames with no restructuring. I could inline the ground velocity straight into the interpolated string, but the named local keeps the long `Log.LogInfo` line readable. The renamed `groundVelocity` local also stays separate from the `_cameraVel` field itself. Each name has to be replaced at every use within its method. `camAbs` appears in the declaration and in the flock loop. `groundVelocity` appears in its declaration and in the format string. `baseLight` appears twice in the return lerp and once in its declaration. The log line still reads `_lastCameraAbs.y` directly, and that stays as it is.

Nothing observable should change. The log message, the `_statFrames == 0` guard, the `h > 1f` normalisation guard and the colour maths all stay identical. There is no behaviour for a new test to pin. If any tests exist around `LightColour` or the stats output, they should pass without edits, and a clean compile confirms that no reference was missed.